The master list of recent web consoles still reads from and writes to the old recent-web-console cache array. It should use the web console list the app keeps itself. For that to work, the list needs index access to an entry's name, URL and version, and it needs to keep its entries in the app's configuration. Without this, selecting or deleting a row does nothing useful.

WebConsoleList keeps its entries as a List of string dictionaries in webConsoles. Today it exposes Count, and probably Remove, but it offers no way to read one entry by position and no way to persist the list. The table source still goes through RecentWebConsoleCacheArray for RowSelected and CommitEditingStyle, and I want to drop that dependency. I'll add an int indexer that builds a WebConsoleParams from the entry's "Name", "Url" and "Version" keys, so callers get a typed object and not a raw dictionary. I'll also add Save, which serializes webConsoles with System.Text.Json and stores it through StaticConfig.Set under a fixed "WebConsoleList" key.

LoadWebConsoleList still needs a look, to confirm it reads from that same key. An entry that lacks one of the three keys will throw in the indexer. The table source casts indexPath.Row to int, calls Remove, then Save. A test should check that a saved list loads back with the same entries and in the same order.